On a fresh install, a sofa and lamp show up in the room even though the player never bought or equipped them. Tapping can also report the wrong object when colliders overlap. Furniture should appear only after the player has actually equipped it, and taps should select the object under the finger. Otherwise the room misrepresents what the player owns.

Right now the click helper raycasts at mousePosition and then calls Physics2D.OverlapPoint at hit.transform.position, the pivot of whatever was hit. When another collider also covers that pivot, that object can come back instead. Testing the overlap at mousePosition itself keeps the click point as the reference. The same pattern seems to exist in the shop and wardrobe scripts, and I am updating those as well. Where colliders overlap under the click, OverlapPoint picks one by its own rule, so an overlap test should check that case.

The sofa and lamp checks read PlayerPrefs.GetInt("currentMobila", 0) and GetInt("currentLamp", 0) and compare them against -1. A missing key therefore counts as 0, which is not -1, so both pieces are shown. The shops use 0 as a real slot index too, which is how unowned items end up "equipped." Changing the default to -1 in every place these keys are read keeps this file and the shops consistent. A saved 0 should still show slot 0. A test should cover a missing key (hidden), an explicit -1 (hidden), and a stored 0 (shown).